The main screen's handlers for chat, pop-up menus and the arena refer to window parts by names and members that the parts lack. The chat box should be called ChatBox, as the handlers and tests select it, and it should remember which of its five channels it sends to. The PK menu should behave as a real menu with clickable entries. The arena should be able to open on its military rank page. Until these exist, the handlers cannot be wired in.

Today the chat box part is GameChatBoxPart. It holds ChatTextBox and PrivateChatRoleName and offers ShowInputBox and OpenPrivateChat, but it has no idea of a send channel. PVPMenuPart and ArenaPart are empty SelectablePart subclasses. The main-screen handlers I am bringing over offer a chat channel menu with five entries (附近, 世界, 队伍, 战盟, 私聊). They expect the chat part under the name ChatBox, with a way to set its channel. They also expect the PK menu to take entries like other pop-up menus, and they expect a flag telling the arena to open on its rank page.

I rename GameChatBoxPart to ChatBox instead of adding an alias, so that only one name exists. That means ShowGameChatBoxWindow, CloseGameChatBoxWindow and the tests' "select ChatBox" and FindObjectOfType calls all move to the new name. The GameChatBox field needs a look so that its type follows. ChatBox gets a SendMode with a SetSendMode setter. The value is meant to be 0 to 4, but nothing checks the range, and it starts at 0 before any choice is made. PVPMenuPart now derives from GMenuPart, so it gets Tag and AddItem like the other menus and does not need a separate item list. The arena flag is static because it is set before the arena part exists, and whoever reads it probably has to clear it afterwards.

Tests should confirm that the chat window opens and can be selected as ChatBox, and that it still shows after the quick-menu sequence. They should check that picking a channel from the menu sets SendMode to that entry's index. They should also check that clicking a PK menu entry calls back with its MenuItemID.